The test harness's helper for opening the inward note form always shows the form and pumps events before returning it. Some tests need the form constructed and configured but not yet shown, so they can arrange state or observe what happens on first show.

Today OpenForm resets the database with the extra SQL and configures the menu with settings and args. It then creates a WMSINWUpdt, calls Show, runs Application.DoEvents and returns the form. A test therefore cannot get a configured but unshown form, so anything the form does on Show or Load has already run by the time the test holds it. The least disruptive fix is one more optional Boolean parameter placed last, defaulting to True. That way every existing caller, including the new Save test and the Edit test that passes args by name, keeps the current behaviour.

When the flag is False I return right after construction, skipping both Show and DoEvents. The database reset and menu configuration still happen first, so the form sees the same environment. A test should confirm that the default path is unchanged. It should also check that a caller passing False gets a form that is not yet visible and can show it later itself.